The exchange-rate lookup, along with the rest of the add-on's module code, still reaches the SAP company and application objects through the old static accessor on the SAPBoAddon framework. The framework now exposes those objects through a different member, so these references need moving to it. The lookup must keep finding ORTT rates by currency and date range, and keep its fallback prompt when no rate is found.

The method works out the first and last day of a month from the date it is given, then queries ORTT for the currency's rate in that range. It quotes the currency by doubling single quotes. If no row comes back, it asks the user through a MessageBox whether to use today's rate or to default to 1. It gets both the Recordset and the message box from SAPBoAddon.B1Addon.B1Addon.SBOCompany and SBOApp. The framework now exposes these through SAPBoAddon.B1Addon.b. The new CommonEvents constructor already passes b.SBOApp and b.SBOCompany to its base, and the other module files are moving to b as well. So the fix here is only to point these two references at b.

I'll keep the queries, the escaping, the date math and the prompt text exactly as they are, since only the accessor changes. I won't add a local wrapper of my own. Using the framework's member directly matches every other call site. A sweep for any remaining B1Addon.B1Addon references across the project is still worth doing. Callers of GetCurrentUser also need a look, because its anonymous members are being renamed. A test should confirm the rate is still found when ORTT has a row in range. It should also check that the fallback prompt still comes up through b.SBOApp when ORTT has no rate.